A weighing screen cannot open when the configured indicator port is above 32767, because reading the port setting fails while the form initializes. Pressing Receive Weight after a failed or unreadable connection also writes a stale or meaningless value into the gross weight box. Both should work reliably on the scale.

Today the form reads the port with Convert.ToInt16, even though the field is an int. The doc comment already warns that values above 32767 throw during type initialization. A static readonly initializer that throws surfaces as a TypeInitializationException, so the form simply cannot be created on sites whose indicator listens on a high port. Switching to Convert.ToInt32 covers every valid TCP port. I drop the comment rather than reword it, and a non-numeric setting will still throw. The other weighing forms parse the same setting the same way, so they need the same fix.

The Receive Weight handler copies ReceivedWeight into txtGrossWeight unconditionally. If the connection failed or produced nothing parsable, that field probably still holds its default or an old value. I guard on IsWeightReceived so the box stays untouched until a real reading exists, rather than clearing it or showing an error. A test should press the button repeatedly against a simulated indicator and assert the box only changes to the delivered reading.